This order-center business process still references the old SelsaRo.U8.Framework.BusinessProcess namespaces. It calls EBPubClass.CommitOutQuantity with out parameters, and the order-center EBPubClass does not match that. The process should build and run against the order-center's own business-process code, with no dependency on the old framework assemblies. Then it can be tested without the ERP framework.

Right now the file pulls in four SelsaRo.U8.Framework.BusinessProcess namespaces (the base one, DboClass, Dbo, BaseDbOpration). It then calls EBPubClass.CommitOutQuantity with out msgError and out dicCommitQty. The order-center EBPubClass in SelsaRo.U8.OrderCenter.BusinessProcess declares CommitOutQuantity with ref string errMsg and ref Dictionary dicErr. So with the framework usings gone, the out call no longer binds. I drop those usings so EBPubClass resolves to the order-center class only, and I switch the arguments to ref.

Both locals are already assigned before the call: dicCommitQty is created on the line just before it, and msgError is probably initialised earlier. The other arguments stay as they are: true, User_Token, sAutoStatus, xtPara, two nulls, trans and sqlConn. I still need to check that nothing else in this file uses a type from the removed namespaces. A test should drive the process without a database and confirm that an error text comes back rather than a failure.